The method in AttackExecuter that builds a Damage value stores the result in a temporary variable named dmg and returns it right away. This adds noise to an otherwise simple factory method. Return the value directly so the intent reads more plainly, with the resulting Damage left exactly the same.

The method ends by computing calculatedDamage as the ceiling of the crit-adjusted base damage times damageMultiplier. It then builds a Damage with that damage, the weapon's DamageType from myCharacter.Stats.WeaponItemSlot, the didCrit flag, the origin from myCharacterBehaviour.Position and critMulti from myCharacter.Stats.CritMultiplier. All of this goes into a local called dmg, and the very next statement returns it. Nothing reads or changes dmg in between, so the local only makes the method longer. I'll return the object initializer directly and keep every field assignment as it is.

This is a pure cleanup with no change in behaviour. The crit roll and the multiplier math are untouched. Evaluation order is the same, because calculateCritDamage still runs before the object is built. Other changes in the project may go along with this one, and I should look at whether any of them touch callers of this method. Existing tests that check the damage value, the crit flag and critMulti should still pass without edits.